Dates from the licence reader arrive as text such as "yyyy/MM/dd", but the Japanese-era (wareki) formatting only accepts a real date. Callers have to parse the text themselves first. Text that is not a date should show as an empty string, never as an error.

Today CreateWareki takes a format, a format without the era, a DateTime and a culture, and returns date.ToString(format, wareki). Every place that has the licence reader's "yyyy/MM/dd" text has to convert it to a DateTime before it can call this. That probably means repeated parse code, and an exception or wrong output when a field is blank or malformed. I want an overload that takes the date as a string and hands it on to the existing DateTime version, so the era logic stays in one place.

I parse with DateTime.TryParse, CultureInfo.InvariantCulture and DateTimeStyles.None. That way the reader's slash format is not read differently depending on the machine's culture, which could be Japanese. When parsing fails I return string.Empty rather than throwing, which suits display fields. Tests should check that a valid "yyyy/MM/dd" string gives the same result as the DateTime overload, and that empty, null and garbage input give "".